This compiler file has collected small readability problems that trip up the IDE analyzers and make the code harder to scan. Some string literals use interpolation with nothing interpolated. A string gets `.ToString()` called on it. Several `out` variables are declared and never read. A few locals have unclear names such as `my` and `ha`. One list is built with a static `Enumerable.ToList` call instead of the usual extension form. I want these tidied so the file reads cleanly and stops producing warnings. The generated ROM, CD and fix data must stay byte-for-byte identical.

The file builds the audio, sprite and fix-layer data for a Neo Geo target. Around those paths are several small oddities. `PushRom` gets `$"SCORPION.SPR"`, and the Z80 driver name is `$"mzs_driver.m1"`. Neither has a placeholder, so the `$` prefix only adds noise and draws an analyzer hint. When the CD text file is written, `text.ToString()` is passed to `Encoding.ASCII.GetBytes`, but `text` is already a `string`, so the call does nothing.

The fix-pattern helpers declare `out` variables they never use. In one method `int maxColor;` is declared on its own line just to satisfy the `out` parameter of `GetFixPattern`. Two other methods declare `out int MaxColor` inline, and it is never read. All three callers throw the value away. A discard (`out _`) says that exactly and removes the unused-variable warnings. I'd rather do this than keep the names in case someone wants the max color later. Anyone who needs it can add a named variable back when they do.

Two names don't say what they hold. In the fix-pattern builder, `my` is the list of patterns that goes to `Functions_NeoGeo.FindOrAddFixTileRange`, so `patterns` fits. In `FormatSHA`, the `SHA1` instance is called `ha`; `sha1` is clearer. Both are locals, so the renames stay inside their methods and can't affect callers. In `ExtractSprite`, `Enumerable.ToList(new int[16 * 16])` becomes the ordinary extension call `new int[16 * 16].ToList()`. It compiles to the same method and gives the same 256-element zero-filled list.

I'm keeping every change behavior-neutral on purpose. I won't touch how patterns are collected, the loop bounds, the 0x1A terminator on CD text files, or the SHA formatting (lowercase, hyphens stripped). The `using` block around the hash stays as it is. Going further, for example using `Convert.ToHexString` or changing the list types, could alter output or need a newer runtime. That is out of scope for a cleanup. Discards need C# 7, which the code already assumes, since it uses inline `out int` declarations.

Edge cases are few, because these are compile-time tidies. Dropping `$` from a literal with no braces leaves the string the same. Dropping `ToString()` on a string would only differ if `text` were null. In that case the old code threw a `NullReferenceException` and the new code passes null to `GetBytes`, which throws an `ArgumentNullException`, so both fail either way. I should probably check whether any caller can pass null here. I don't expect other files to change, since every identifier I touch is local or private to its method.

Tests should check that output is unchanged, not the style. A good regression test compiles a small sample project before and after and compares the produced ROM and CD artifacts byte for byte. It should cover the fix-tile ranges from the pattern helpers, the sprite tiles from `ExtractSprite`, the audio data area loaded from the driver file, and the `FormatSHA` string for a known file. Identical outputs confirm that the renames and discards changed nothing at runtime.